Opening the world-2 gate with jade is not reliably kept. The jade is deducted, but the unlock is only recorded if the player then clicks through the gate's opening. If they leave first, the jade is gone and world 2 stays locked. Once paid, the gate should stay open for good.

Today the world map test buys the gate with jade and waits for `gate.m_Open_Nomal` to become active. At that point the server already shows `m_Cash` at 10. The test then has to click `m_Open_Nomal` before the server's player record gains `m_iUnlockStage` equal to 2. So the spend and the unlock are written at different moments. If a player closes the map or goes back to the lobby between the two, they pay and get nothing. The fix is to record the unlock together with the jade deduction, in the same purchase step. The opening animation becomes only a visual confirmation. Other code that writes `m_iUnlockStage` probably needs checking so it does not double-apply or move the stage backwards.

The test should prove the unlock survives leaving without clicking the gate. After the purchase it reloads the lobby, presses `Btn_Stage`, takes a fresh `UIWorldMap.Instance`, and expects `m_WorldNum` to read "2/2". It also expects `m_UIWorldMap_LockInfo` to be hidden. The existing left-arrow check back to "1/2" should then run against that new map.